Looking up the localization key for a mission by its number returns the wrong key whenever the language source holds terms that are not missions. Each mission number should map to the term its mission was imported from, so displayed mission text and keys stay correct.

Right now GetKey indexes straight into source.GetTermsList() with numMission. ImportMissions walks that same list and only adds a MissionData when the term splits into a description and a number that int.TryParse accepts. Any term that doesn't pass gets skipped. So once a non-mission term sits ahead of a mission term in the list, mission N and raw term N no longer line up, and GetKey hands back the wrong key. It also quietly depends on the language source still being reachable at call time.

My fix is to record each mission's term during import, in the same branch where the MissionData is added. That keeps the two lists in step by construction. I could store the key inside MissionData instead, but that means touching its constructor and every caller of it. A parallel missionTerms list, reset wherever missions is reset, is the smaller change. An out-of-range numMission still throws, same as before.

A test should build a source with non-mission terms mixed in before and between the mission terms. It should then check that GetKey(i) returns the term that produced missions[i].